When the resolution panel is opened from the scene form's resolution-rate button, its ratio control should start at the view's full scale, 100. Today a fresh user setting for the view form ratio defaults to 0, so the panel probably opens at a meaningless zero scale.

The user-scoped setting ViewFormRatio currently has a default value of "0". A new user's first resolution panel probably reads this value into numericUpDown_Ratio, so it shows a zero ratio instead of the view's actual, unscaled size. The fix belongs in the setting's default, not in special-case code in the panel: changing DefaultSettingValue to "100" makes every consumer of ViewFormRatio see full scale until the user picks something else. A stored user value still overrides the default, so people who already saved a ratio are unaffected. Whether anything else treats 0 as "unset" still needs a look.

The test should go through the real path. It loads a scene with EditorStartTests.LoadScene and invokes the non-public button_SolutionRate_Click handler by reflection with a null sender and EventArgs.Empty. It then reads the m_SolutionRatePanel field and asserts that numericUpDown_Ratio holds 100. The panel should be disposed afterwards, and the test needs System and System.Reflection imports.